The Velnevan transfer order import rejects files that should be accepted. A row whose product is part of the transfer order template still fails validation, as if the template held no products, so correct imports cannot go through. Validation should accept a row whose products the template actually contains, with no error message. This should be covered by a test that runs a full CSV row (date, institution, distributor, user, TO number, product) through the provider's validation, so the false rejection is caught if it comes back.

In its constructor, VelnevanTOImportProvider loads its lookup data: products, the TO_STATE types and the templates. It calls TransferOrdersFacade.ListTemplates with a ten-year start window and false as the last argument. Row validation checks products against the template, and that false very likely means the templates come back without their items. If so, every template looks empty to the product check, and any row with a product fails even when the template holds that product. That would explain the rejections.

The smallest fix is to pass true there, so the templates are listed with their items, and to extend the comment to say why the items are needed. I could instead load items per template on demand during validation. That adds a call per lookup, and the provider already loads everything up front, so one eager load fits the pattern. The ten-year window and its note about older default template names do not change.

The test has to drive the real path. I save a TypeVO with Key "CLOSED" in group TO_STATE, since the provider probably needs a closed state to resolve. I also save a TOTemplateVO named "Standard" with one TOTemplateItemVO for product b5190000-0000-0000-0000-000000000001. The CSV row uses product code 0001005, and I still need to check that this code resolves to that product id in the test data. The TONUMBER cell stays empty. The shared Mapping stub has to stop blocking validation for other reasons. SelectDistributor returns a new DistributorVO instead of null. SelectUser returns a User2VO with Details set, because validation probably reads the user's details. I update the summary comment to match. I need to check that the existing tests using Mapping do not rely on a null distributor.

Validation runs inside ScreenTest.Run, with the provider's MappingManager set to the stub. The saved template and type are deleted in a finally block so other tests do not see them. Because VelnevanTOImportProvider.Instance is a singleton that caches the lists when it is built, I need to confirm that the instance is created after these saves. The test asserts that errMsg equals string.Empty, not just null, and that the result is ValidationResult.OK. If the product check fails, the message should say why.